In SaveToXML, the local variable that holds the proxy address before it is written out has the one-letter name "p". That makes the method harder to read at a glance. It should be renamed to something descriptive. Saved output and behaviour must not change.

SaveToXML declares a string "p" that starts out empty. It gets ProxyURL.ToString() when ProxyURL is not null. Later it becomes the text node inside the ProxyServer element, which sits under Proxy and Proxies. The name "p" says nothing about what it holds. A reader has to trace it back to ProxyURL to see it is the proxy address, and in this method "p" could just as easily be mistaken for a node like "proxy". I'll rename it to "proxyAddress", which matches the camel-case names already used nearby, such as proxyServer and proxyServerText.

This is a pure rename inside one method. It has exactly two uses: the assignment from ProxyURL and the CreateTextNode call. Nothing outside the method can see the variable, so no other code needs to change. The null case still writes an empty ProxyServer text node. A test should confirm the saved XML is identical with ProxyURL set and with it null.